On the suspended connections screen, the connection wizard for order 45's second listed connection (SO46) does not behave the way a user stepping through it with Next expects. The customer page should show the customer's stored marketing answer, which today it does not. Moving from page to page with Next should never be refused, and entering Deal / Package should not ask for a credit check. Finish on Bolt-ons should keep the connection, with its tariff option and service, and not raise a "must be added" message. Otherwise users cannot get through the wizard to save.

Today the wizard's customer page leaves cmbMarketing blank for a customer who already has a marketing answer. The existing comment in the first test gives the reason: under Mono, setting the combo's SelectedValue from a number finds no matching text value, so no stored answer appears. That test works around it by setting SelectedIndex to 1 before clicking OK. The workaround means no test checks what the user actually sees when the page opens. Because the first connection's test sets that forced answer, it also hides how the rest of the wizard behaves.

I want to fix the combo in the wizard itself, not keep adjusting it from the tests. The value I look up and the values in the list have to be of the same kind, so the stored answer gets selected. Once that holds, the first test's comment no longer needs the Mono excuse. It can simply say the user answers Yes. That test keeps setting SelectedIndex to 1 because it is about a user changing the answer. From the summary I expect more faults further along, probably in the wizard's own code, and they still need checking. The customer saved on leaving Proofs seems to lose the bank check and get a page change refused. Entering Deal / Package seems to ask for a credit check that is already settled. Finish on Bolt-ons seems to think the tariff option or service is missing. I need to trace each of these and fix it where it arises.

The new test drives SO46, the second row, by passing 1 as the last argument to ListOnManagerState. It passes Nothing for lstScreens because it reads the form directly. Customer save validation depends on cSession.CustomerMandetoryFields. So the test sets up an empty tblCustomerMandatoryField table with CustomerMandatoryFieldID and bIsMandatory columns, and clears it again in a Finally so other tests are not affected. Page changes may finish through queued messages. After each btnNext click the test therefore pumps Application.DoEvents in a short loop with Thread.Sleep(20) before it reads tcConectionWizard.SelectedTab.Name.

The test should pin down several things. cmbMarketing opens at index 2, the stored No. Four Next clicks visit tpgProofs, tpgCreditCheck, tpgProduct and tpgBoltons in that order. A refused page change would put a wrong page name in the list, since four names are always read, so the order catches it. No message box appears at all, which covers both the refused change and the "must be added" box. The SaleOrderSave line in the log includes tblConnection(1), which shows the connection is kept.

After Finish the test closes the form if its DialogResult is not OK. That way a failure shows up as an assertion rather than a hung dialog. The existing first test keeps its assertions on the save log, the call text and the absence of "fault".